The RTD add-in keeps its stock and index master data in plain dictionaries. These dictionaries are filled by the code that loads the master lists while Excel is still asking for master fields such as symbolname, division or limitup. The writes and reads are not coordinated. A lookup can therefore run while an entry is being inserted, and it can fail or return a corrupted result. Concurrent reads and writes of both master stores should be serialized, so every lookup sees a consistent dictionary. The values returned and the fallback to an empty string must not change.

Today the stock master lookup first waits in a short polling loop that sleeps 10 ms at a time. It then checks stock_masterdata for null and for the code. It returns "" when the entry's limitDown is 0, and otherwise switches on the lowercased field name to return the matching member. Some values, such as division and tickSizeGroup, are mapped to Japanese labels. The index lookup is simpler. It checks that index_masterdata holds a non-null entry and returns symbolName for both symbolname and symbolshortname. The loaders assign into these dictionaries with the indexer, stock_masterdata[infoname] = smdex and index_masterdata[infoname] = imd. They do this while building the symbol list and the JSON text.

The problem is that Dictionary is not safe for a writer and readers running at the same time. The lookups probably run on the RTD/Excel side, while the loading code, which looks like it parses an HTTP response, probably runs on another thread. An insert that causes a resize during a ContainsKey or an indexer read can throw or return nonsense. The stock lookup also indexes the dictionary several times: ContainsKey, then the limitDown check, then the field access. So even with no corruption, the entry could change between those steps.

I'll add one private readonly lock object per dictionary, stock_masterdata_lock and index_masterdata_lock. Each lookup body, from the existence check through the switch, goes under its lock, so the check and the reads happen as one unit. Each writer takes the same lock around its single assignment. I'm keeping the lock at the assignment only, not around the whole parse loop. That way a long load never blocks Excel's reads for its full length, and the lock is held only for a cheap insert.

ConcurrentDictionary is the obvious alternative. But it would not make the multi-step lookup atomic, it changes the field type, and any other code that uses these dictionaries would need checking. Separate locks per store keep the stock and index paths independent. I'm leaving stock_sybollist and index_sybollist alone. They are also mutated in the loaders, and whether they are read from another thread still needs a look. The polling loop before the lock stays outside it on purpose, so that waiting never holds the lock and starves the writer.

Edge cases come next. The null check on stock_masterdata sits inside the lock now. If the dictionary is ever replaced wholesale elsewhere, that reassignment should take the same lock too, and I need to check for it. Returning from inside a lock block is fine, because C# releases the monitor on every exit path. So the early returns for a missing code, a zero limitDown and each switch case all behave as before, and an unknown field still falls through to the final return "". SOR entries are still stored in stock_masterdata under the lock, and as before they stay out of the symbol list.

A test should hammer both lookup methods from several threads while another thread keeps inserting entries. It should assert that no exception is thrown and that each returned value is either "" or the inserted value. It should also pin the unchanged outputs: the division and tick-size labels, limitup and stop高 returning the same value, and an empty string for an entry whose limitDown is 0.